Across the HighRise method views, the polarity row in method reports is chosen by comparing the ionization mode to bare literals, or, in Targeted SIM, to an unrelated Negative ESI enum. Default HCD energies are hardcoded per view. Reports should pick polarity consistently by meaning, and defaults should come from one place.

Right now the Targeted HCD view reports "Polarity" when IonizationModeInt == 1 and "PolarityPositive" otherwise, and its DefaultValueHcd returns a literal 35. The same hardcoded 1 shows up in FS, TopN and QuanQual. Targeted SIM instead compares against Ionization.Modes.NegativeESI and stores the result in a variable called isPositive, which is backwards to what the branch does. The HighRise views should all express the same rule. I plan to compare against (int)HighRiseValues.IonizationModeType.CI in every view so the meaning is explicit. Before that, I need to confirm CI is the enum member whose value the views currently treat as 1, so that the chosen row stays the same.

For DefaultValueHcd, I'll point at TargetedHcdFullscan.DefaultNce rather than keep a local literal. Then the property-grid default and whatever else uses that NCE value can't drift apart. TopN (30) and QuanQual (35) each get their own DefaultNce. Tests should pin two things. First, the selected polarity row for each ionization mode in every view. Second, that the default NCE is still 35 here.